The event bus has two naming forms that do not meet. An event dispatched under a string constant's value (e.g. "ModelReady") misses the delegates registered for its CoreEvents member. Whole-bus listeners hear the member name ("MODEL_READY") and never the constant's value they compare against. Both forms should reach both audiences.

Today DispatchEvent looks EventName up in RegisteredEvents as given, then passes the same name to EventDispatched. Delegates are registered under the CoreEvents member's name, such as "CHANGE_WAGER_COMPLETE". Whole-bus listeners, though, compare against the GameEvents string constants, such as "ChangeWagerComplete". So a dispatch under the constant's value finds no delegates, and a dispatch by enum hands the bus listeners a name they never match. The constants are named after their enum members, so I can build both maps once by reflecting over the literal string fields. I translate to the member name before the registry lookup and to the constant value for EventDispatched. Any name missing from the maps passes through unchanged, which keeps art events and custom strings working. Rewriting every caller to one form would touch far more code.

One edge case: a constant whose name has no matching CoreEvents member only maps to a name that nothing is registered under. That is harmless. The existing bus test needs its expectation updated. The bus listener should now hear "ChangeWagerComplete" for both the enum dispatch and the OnDispatchEvent call using the GameEvents constant, and the registered delegate should fire both times.